Tidy up a few misleading local names in the browse and card presentation code. A pattern variable called "pills" holds saved rows, one called "change" holds a rank number, and a redundant copy of the search query carries a stale comment. They should read plainly, with no behaviour change.

In BrowseViewModel, the search branch copies query into a local text, commented as "Captured by SearchPager", then passes text to the SearchPager constructor. The value goes straight into the constructor call, so the copy adds nothing and I can pass query directly. Further down, the saved-rows block binds the LoadRows(SavedRowsName) result to a pattern variable named pills and assigns it to _groups. Calling it savedRows matches SavedRowsName and the comment about saved rows. In the card model factory, rank is matched into a variable named change and then formatted as "Number {change}: {title}". That name reads as a delta, but the value is the rank itself, so number fits better.

These are all local renames plus one removed alias. No public surface changes, so no other code needs updating. Behaviour stays the same. The accessible name text, the _groups guard on Count == 0, and the Count > 0 pattern are untouched. Existing tests around AccessibleName and search loading should keep passing as they are.